Log cleanup does not reliably remove old log files. Files whose name stamp has an afternoon or midnight hour are not aged by that stamp, so old logs can survive cleanup. Cleanup should judge every log by the date and time in its name.

GetFileAge takes the text after the last hyphen in the file name and parses it with ParseExact using "yyyyMMddhhmm". The "hh" specifier is the 12-hour clock, so stamps with hours 13–23, and probably 00, fail to parse. The exception is swallowed. I still need to check what age the method falls back to, but it is probably not the stamp. A log stamped 15:30 years ago, freshly copied or rewritten, then looks young and is kept. The comment above it has the format wrong too. The fix is to use "HH" for the 24-hour clock and correct the comment to -yyyyMMddHHmm. There is no need for a looser parse or a fallback to file times.

The test should create a logs folder with one file stamped 202001011530, whose hour only parses with "HH", and one stamped with the current time. It then calls ReorgFolder with "*.log" and 30, presumably a day limit. It should assert that exactly one file is reported deleted and that one remains. Both files are written now, so the outcome depends only on the parsed stamp. The current-time file also covers the midnight and afternoon hours when the test runs then.